Several of the social UI tests are weak or fragile. The stats test for a copy master does not check the best-trade figure. My own stats only assert that either stats or a "none" state appears, which says nothing about whether the trade count and win rate are right. The image viewer test downloads the photo over HTTP just to check what the page points at. The plus-button composer test reaches a private handler through reflection. The social tests should pin the stats numbers to what the API reports and should stop depending on these brittle mechanisms.

The copy-master stats test loads Keller's stats. It asserts the curve points and that TradesCountStr equals the number of RecentTrades from GetCopyMasterAsync. BestStr is never checked. For my own account, the test only asserts HasOwnStats || OwnStatsNone. That passes whether the numbers are right, wrong, or missing. Because a seeded EURUSD win exists, the test can be strict: HasOwnStats must be true, and the figures can be derived from history.

For Keller, I take the maximum Profit across the same trades array. I format it with F2 and put a "+" in front when it is at least zero, then compare that with vm.BestStr. For my own stats, I read GetHistoryAsync over the last 90 days and keep Buy/Sell orders that have a CloseTime. OwnTradesStr must equal that count. OwnWinRateStr must be the share of winners among non-flat trades, so the denominator is the trades with Profit != 0 and zero-profit trades are left out. It is formatted F1 with a percent sign. This assumes the view model uses the same 90-day window and the same rules for flat trades. If it does not, the test will tell me. The 90-day window is probably what the screen uses, but I should confirm it in SocialStatsViewModel. If every closed trade were flat, the win-rate division would have no meaningful result. The seeded win makes that case impossible here.

In the image test, fetching the bytes with a new HttpClient and comparing them to Png tests the backend's file serving rather than the page. It also adds a network round trip. The page's job is to point Photo at the right URL. So I assert that the UriImageSource Uri equals the image path resolved against app.Backend.BaseUrl. That is deterministic and still catches a wrong path.

The plus-button test invokes the private OnComposeTapped through reflection. It breaks on any rename and proves little beyond navigation. I drop it, and the composer tests that follow stay where they are. The other test files are trimmed in a similar way. For example, the risk-sizing checks are folded into the existing ticket test, and I remove the standalone duplicate.